In Tower, which runs with multiple identities, nothing checks what happens when a player taps the Facebook login button and their Facebook account already has progress saved from another device. The player should see My Account with both accounts side by side, including the other account's currency. If they choose to keep the other account's progress and confirm, CIL should switch to that account's document. Without a check on this path, a regression could silently drop a player's progress from another device or leave them on the wrong account, so an end-to-end test of the flow is wanted.

The account tests already boot a game and use CIL, for example by waiting until `cil.currentDocument.cilID` matches the device identity. None of them covers the multi-identity case, where the Facebook button leads into My Account instead of merging quietly. I'll add a test that boots "tower" with a fake Facebook profile. The profile comes from the `GAME_FACEBOOK_PROFILE` environment variable and carries a unique `token_for_business` per run. The test also sets a fresh `GAME_DATA_DIR` so nothing leaks in from earlier tests, and it clears the synchronization context as the other tests do.

To get "progress from another device" I'll post directly to the server's `/cil3/v2/User` endpoint. The post uses device id "other-device", the same btoken, and a JSON document holding 12 magic. Setting it up this way, instead of running a second game instance, keeps the test fast and puts the conflicting account in a known state. Then I'll do what `FacebookButtonModalAttacher` does on a tap: publish `FacebookButtonPressed(false)` and call `facebook.LoginFB()`. Reproducing those two calls is simpler than finding and tapping the real button, and the comment in the test will say so. I still need to confirm that those two calls are the whole of what the attacher does.

For assertions, I'll wait until the UI inspector reports a path ending in `/MyAccountModal(Clone)/AccountSelection`. Then I'll check that the Other/Magic text reads "12", which proves the server data reached the modal. After that the test taps Other/KeepProgress and then SelectionConfirmation/Yes. Finally it waits until the current document's Facebook business token equals our token and its magic currency is 12. That pins down that CIL actually switched documents and didn't just link Facebook to the local one. Timeouts follow the existing pattern.

One side effect comes up in the Tower test setup. A fresh install now restores from the cloud, and that restore draws from `UnityEngine.Random`, so seeding with 1 no longer gives the same tower deal as before. I'll change the seed there to 4 and note in the comment why the restore consumes a draw. The Tower tests that depend on a specific deal still need to be run against the new seed.